The daytime server address is read from HIDDENGAME_TIME_HOST once, when the class is first touched. If the setting is changed while the service is running, or set after startup, the old host stays in use. The service should honour the current value each time it contacts the time server.

Right now TimeHost is a static readonly array that a field initializer fills. It reads HIDDENGAME_TIME_HOST, falls back to "127.0.0.1:13", and splits on ':'. That runs once, when the type is initialized, so any later change to the environment variable has no effect. The smallest fix is to turn it into a static property with a getter that does the same read and split on each access. Callers keep using TimeHost[0] and TimeHost[1] unchanged. Caching with an explicit reload method would also work, but it adds state for little gain. The lookup is cheap next to a network call with a 1000 ms timeout and a 5-second retry interval.

One edge case is that a value without a colon gives a one-element array. That behaviour is the same as before and is out of scope here. I still need to check whether any caller reads TimeHost twice within one attempt, since a change between the two reads could mix hosts and ports. A test should set the variable, call the service, change the variable, and confirm the second call uses the new host.